When the report query for the 2016 government purchase funds data fails (for example on Oracle, or when the query error is only logged), the save still wipes the existing rows for that statistics code and then returns false. The user loses the previously saved report. A failed refresh should leave the stored rows untouched and report failure. A successful re-run should still replace the old rows rather than duplicate them.

Right now Add2016GovPurFunsInfo deletes everything in STA_GOV_BUY_FUND_2016 for purStatisticsCode before the try, and only then calls SelectGovPurFunsInfo. When that query hands back a null table, the loop over it throws, the catch returns false, and the old rows are already gone. Because the delete sits outside the try, a failure in the delete itself throws to the caller instead of returning false. I'm applying the same fix as in the sibling methods, the important-items one and the org-form one. The delete statement stays where it is built. The delete now runs only after the query has returned a non-null table, and a null table returns false straight away.

Moving the delete into the try means its own failure probably ends in the same catch and returns false rather than throwing, so the comments have to say what happens now. I considered wrapping everything in a transaction, but the inserts already run one by one without one. A failed insert still leaves a partly written set; this change doesn't address that. The delete now sits inside the for loop over i. I need to check how many times that loop runs: if it runs more than once, a later pass would delete rows inserted by an earlier one. A test should seed rows for a code, force the query to return null, and confirm the rows survive and false comes back. A second test should confirm that a successful run replaces the old rows without duplicates.